Several local variables across the production, quality, regulatory and scale code have names that are misleading or unclear. One example is the list of process instruction steps in the batch record document, which is named prosesAdimiCizgi. Readers have to work out what each one holds. I want these renamed to describe their contents, with no change in behaviour, so that the code is easier to review and maintain.

In the batch record document builder, the proses_talimati text has its carriage returns stripped. It is then split on newlines, each line is trimmed, and empty lines are dropped. The resulting list is called prosesAdimiCizgi, roughly "process step line". That name reads as a single line, not as the collection of steps that feeds the "Proses talimatı" table. I am renaming it to prosesAdimlari, "process steps", and changing its three uses: the declaration, the Count > 0 guard that decides whether the section prints, and the Select that builds the numbered rows with blank Saat and Paraf cells.

The same cleanup touches other files, for example ham0, kokan, eAslen/y, baglanti, port and mh. I am keeping all of it to pure local renames. That means no signature changes and no logic or SQL edits, so there is nothing new to test. The existing document output should come out byte-for-byte the same. A quick check is to render a batch record whose instruction text has CRLF line ends and blank lines, and confirm the step numbering and the section's presence do not change. It probably also makes sense to grep for leftover uses of the old names.